The trace type that the Assess data-flow code stores in TraceMap and passes around carries the name RenvoTro, and that name says nothing about what the type is. It should be named AssessTrace everywhere it is used, so the code reads clearly and stays consistent.

In this lookup, LookUp declares its locals trace and rootNameTrace as RenvoTro. It first tries assessContext.TraceMap.TryGetValue on the root object, and then on each entry of the types list, to build a TrackingContext. The name RenvoTro is unclear. These values are Assess traces, so the type itself becomes AssessTrace. This file then only needs both declarations switched to the new name. The lookup logic, the loop over types.Count and the null handling of ret all stay exactly as they are.

Renaming the type instead of adding an alias means every reference has to move in the same change, or the build breaks. That covers the LogTrace signatures on ILoggingExtensions and the other logging interfaces and classes, the tag commands that call GetTraceForThis and GetTraceForParameter, the source sensors, the creators, and the creation preconditions that take List<AssessTrace>. TraceMap's value type probably needs the same update. Behaviour does not change, so a clean build is the main check, together with the existing tests for tracking lookups and tag commands.